AutoRunHandler holds the AutoPlay handler, its callback and the window handle as raw native pointers. It reads the drive's path, label, serial number and content type through Module helper functions. It sets the music and DVD support flags by writing at fixed byte offsets into the native object. This ties the class to unsafe code and to one exact native memory layout. The class should work as ordinary managed code, with the same public properties behaving as callers expect.

Today AutoRunHandler keeps m_AutoRunCallback, m_autoPlayHandler and m_hWnd as unsafe pointers: an AutoRunCallback*, an AutoPlayHandler* and an HWND__*. Path and Label build strings from char pointers returned by Module.GetPath and Module.GetLabel. SerialNumber and Type call Module.GetSerialNumber and Module.GetContentType. The bSupportMusic and bSupportDVD setters write an int straight into the handler at offsets 88 and 84. All of this assumes a native object with that exact layout. I want to drop that assumption, as the neighbouring classes are doing. IRouterReceivable and RouterFrameWorkHandler are moving from Module calls on pointers to method calls on managed objects. Remote now holds its module handle as System.IntPtr.

I am making the fields plain managed references. The window handle becomes System.IntPtr, and Window changes type with it. The public Window property is therefore a breaking change, and its callers need a look. Every accessor that touched the handler talks to AutoPlayHandler by name: Path, Label, SerialNumber, ContentType, SupportMusic and SupportDVD. I could keep the offsets and pin a managed struct, but named members are the honest shape and no longer hide which field is which. Offset 88 is music and offset 84 is DVD. That order is easy to swap, so I keep it as it is. The setters still store 1 or 0 rather than a bool, so AutoPlayHandler's flags stay ints. The unsafe modifiers on the properties can stay for now, since nothing in them needs them any more.

AutoPlayHandler has to expose those members with those types. Path and Label return string, and SerialNumber and ContentType return uint. Its definition and the code that creates m_autoPlayHandler still need checking. Until something assigns it, every accessor that uses it throws NullReferenceException rather than reading garbage memory. A test should set each support flag and check that the matching field, and only that field, changes. It should also check that Path, Label, SerialNumber and Type pass through unchanged.